The event subscription helpers and the file download routine in the downloader are hard to read and review. Their local variables have names such as eventHandler2, value2, text2 and num2, which say nothing about what the variables hold. The compare-and-swap loops and the resume/append logic are subtle, so vague names make mistakes in later edits more likely. I want these locals to carry meaningful names so the intent is clear at a glance. Behaviour must not change at all: subscriptions, file creation or appending, progress reporting and stop handling should work exactly as they do now.

There are eighteen add and remove methods for the events: started, fileListReady, error, fileStarted, fileProgress, fileCompleted, progress, completed and stopped. All of them follow one lock-free pattern. Each reads the current delegate into eventHandler. Inside a do/while loop it copies that value into eventHandler2 and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, passing value2 as the new value and eventHandler2 as the comparand, and loops while the returned delegate differs from eventHandler2. The logic is right, but the names hide which value is the snapshot and which is the candidate replacement. That distinction is the whole point of a compare-and-swap retry.

I'm renaming eventHandler2 to original and value2 to updated in every one of these methods. I'm keeping eventHandler as the name for the value CompareExchange returns, because that is the value the next iteration starts from. With the new names, the call reads as "swap in updated if the field still holds original," and the loop condition reads as "retry if someone changed it under us." I'm not switching these methods to field-like events or a shared generic helper. That would also clarify things, but it changes structure and possibly the public surface, and the goal here is readability with identical behaviour. I'm applying the same two names in all methods so the pattern stays uniform and easy to check side by side.

In the download routine, text2 is the full path of the target file, built from DownloadPath, e.RelativeDirectory and e.FileName. It becomes filePath, which makes the two FileStream constructions read naturally. FileMode.Create is used when startPoint is 0, and FileMode.Append otherwise. The sibling local text, which holds the directory path, stays as it is for now. So does num, which holds the full file size used for progress. They are not part of this pass, and renaming them means tracing more uses in the method, which I'd rather do separately. num2 in the read loop holds the count returned by responseStream.Read. It becomes bytesRead, and that name flows into fileStream.Write and the downloadedBytes increment.

The main risk with a rename is shadowing or collision. Before settling on the names I need to confirm that no other local, parameter or field in the download method is already called filePath or bytesRead. The locals I know of are text, num, array, responseStream, fileStream, startPoint and httpWebResponse. I also need to check that nothing named original or updated already exists in the add/remove methods. A field with one of these names would not break compilation, but it would make the code misleading. Every use of the old names has to be replaced, including the loop conditions. A missed one would either fail to compile or, worse, refer to something else if a same-named member exists.

Nothing outside this file should need updating. All of these are method-local variables, so no caller, signature or serialized shape changes. The comments around the read loop mention none of the renamed variables, so they stay accurate.

For tests, the point is that behaviour is pinned down, not that anything new works. Existing coverage of subscribe and unsubscribe should keep passing, ideally including concurrent adds from several threads so that no handler is lost. Resume coverage should also keep passing: a nonzero start point appends to the existing file, progress reports the full size, and a stop request stops writing within one buffer.